Progress tracking for mission stars hard-codes its layout: the star array is a literal 153 entries and the index math assumes 3 stars per mission. Changing the number of missions or stars per mission should not require hunting down scattered magic numbers that can silently drift apart.

Right now the star array is allocated as a bare 153, and GetStarIndex, GetMissionID and GetStarID each hard-code 3. The array size and the mapping are tied together only by the fact that 153 happens to be a multiple of 3. If someone adds missions or changes the stars per mission, they have to edit four places. Missing any one of them gives either an out-of-range index or stars that map to the wrong mission. I'm deriving everything from two named values, _missions and _starsPerMission, so the array length and the index arithmetic can't disagree. I'm not just tweaking the literals, because that keeps the same drift risk.

The main edge case is existing saves. If stars are stored by flat index, _missions times _starsPerMission should probably still come to 153 with 3 per mission, otherwise saved progress shifts. How stars are loaded and saved still needs a look. A test should check that GetMissionID and GetStarID invert GetStarIndex for every valid pair, and that the array length equals _missions * _starsPerMission.